The "删除硬性广告" (delete advertisement) menu action under-reports how many segments it removes. With three ad rows from another host, the status should read "共删除:3个片段" but reports one fewer. The reported count should match the rows actually deleted.

The loop groups rows by the host taken from the full address in SubItems[5], using Sharing.RegexGetText. When a host is seen for the first time, a new struct_Advertisement is added with entryNumber set to 0. Each later row of that host presumably increments it. So a host with three rows ends at 2, as the existing comment says. That value is probably what feeds the "共删除" status text, which makes the message off by one.

Seeding entryNumber at 1 makes it a true per-host row count. Every host shifts by the same amount, so choosing the rarer host by comparing counts should behave as before. I still need to check that nothing downstream relies on the zero-based value, such as a "> 0" test or an arithmetic adjustment. I'll also update the comment. A test should mix eight main rows with three rows from a second host. It should pin the status to "共删除:3个片段" and check that exactly the main-host rows remain, in order.